The MainCanvas struct describes one shared block of memory through many overlapping, unclear names. The same int area at one offset is declared six times, under aj, TUJ_mbr, TUJ_gu_a, TUJ_tech_a, TUJ_hihai and TUJ_access_a. Other fields have names that say nothing about their purpose, such as TUJ_bugun_zik, TUJ_winsel, ah and TUJ_wColWhite. Code that touches the same data ends up spelled differently from one file to the next, which makes it hard to read and risky to change. The canvas fields should carry one readable name each, and every user should be updated to match. Game behaviour must not change.

Today MainCanvas is an explicit-layout struct. Several fixed int buffers sit on FieldOffset 131148 with the same length of 64747: aj, TUJ_mbr, TUJ_gu_a, TUJ_tech_a, TUJ_hihai and TUJ_access_a. In this file everything goes through aj. The province owner is at p*7+4688, wealth at p*7+4684, the neighbour lists at p*6+5585, clan relations at w*48+76 and w*48+2380, and the orders at p+5212, p+5278 and p+5410. Another file reaches the very same memory as TUJ_gu_a for neighbours, TUJ_mbr for province fields and TUJ_tech_a for clan values at +28. They are one array under different labels. The sbyte unit table is TUJ_bugun_zik, 19 bytes per unit. The player's clan is TUJ_winsel and the clan whose turn it is, is ah.

This has no functional bug. The problem is legibility. Because the aliases overlap, a reader cannot tell that canvas->TUJ_mbr[b*7+4687] and canvas->aj[b*7+4687] are the same cell. Any real refactoring first needs one name per region. I plan to merge the six overlapping int views into a single data field at offset 131148. The other fields get descriptive names: units for TUJ_bugun_zik, dataWork for TUJ_datawork, playerClan for TUJ_winsel, turnClan for ah, sys for TUJ_sys_a, messageLine for TUJ_wColWhite, and marchLists for ak. The window handles and scalars elsewhere in the struct get similar names, for example provinceWindow, moneyWindow, haltWindow and messageIndex. ints and bytes replace msn and ss as the whole-block views. heap replaces the pair TUJ_cmd_a and TUJ_atai_a, which also shared offset 32.

I considered keeping the aliases and adding accessor helpers on top, such as a ProvinceOwner(p) function. That would name the meaning of each offset, but it would leave six ways to spell the same memory. It would also make this pass much bigger. A plain rename keeps every offset and index expression identical, so the compiled access pattern does not change. Semantic accessors can follow later, once there is only one name to wrap. Collapsing the overlaps is also safe, because every aliased field shares the element type, the offset and the length. Only the name differs.

The edge cases sit in the layout itself. A field I merge must truly share an offset and an element type. aj and the TUJ_ int views all start at 131148 with length 64747, and the two sbyte views both start at 32 with 98304. Fields at other offsets, such as turnClan at 131176, which lies inside data, stay as separate overlays and must keep their exact FieldOffset values. The struct Size of 460000 stays unchanged. Names I cannot yet give a clear meaning, such as hMAX_TEIZEI, hTYPE_SEL and hAI_TURIKANE, only lose their prefix rather than getting a guessed name. T stays as it is.

Every file that touches the canvas has to change at the same time, or it will not compile. That includes the province info code, the startup code with its Windows handle table (whose comment now refers to ints indices), the scenario reader in this file, and the march and attack AI helpers. The compiler will catch any missed reference, since the old names will no longer exist.

A test should pin down that behaviour is identical. Load the same scenario and seed, run some AI turns, and compare the canvas bytes before and after the rename. Specific assertions are also worth adding. ReadScenario should leave the same values at data[26], data[13], playerClan, turnClan and sys[125]. The neighbour list at data[p*6+5585] should still end with -1 as before. Marshal.OffsetOf for data, units and turnClan should match the old offsets.